Chart cells now use the new chart cell type, but the code that reads each chart's data area still expects the old type. For new-style charts the lookup finds no chart, so their data-area handling fails. These places should work with the current chart cell type.

In three similar loops in this file, each cell's CellType goes through an `as ChartType` cast. The result is then used right away as `chart.chartForm.DataArea` with no null check. Chart cells probably now carry a ChartTypeNew instance. If ChartTypeNew is not a ChartType, the `as` cast yields null and the next line throws. In any case the old type is not the one these charts hold. The fix is to cast to ChartTypeNew in all three places. ChartTypeNew also exposes chartForm.DataArea, so the rest of each loop can stay as it is.

The redraw code in another file does the same thing with a hard `(ChartType)` cast after an IReDraw check, so it must change to ChartTypeNew in step. Other references to ChartType across the project still need a look. I am not adding a null check here. Whatever filter runs before the `continue` should keep non-chart cells out, but I should confirm that it still matches the new type. A test should build a sheet with a ChartTypeNew cell and set a DataArea. It should then run each of these three paths and confirm that the data area is read without an exception.